The hand-written protobuf serializer for game data rejects enum values that the game now uses. A furniture piece of the newer Guild HQ types (Game Campus, Raid) cannot be written or read. Neither can the newer Guild HQ response codes, including the default response and the one for fetching HQ furniture. The most recent item types (Amethyst, bundles, class XP, control hub chips and the others after XpPotion) fail the same way, and any message that carries them throws an enum exception. The serializer should round-trip every current member of these enums, so guild HQ screens and inventory data stop failing.

The serializer turns each enum into an int with an explicit switch. There is a case for every known member and a default that calls ThrowEnumException. The read path does the reverse: it switches on the int and throws for anything it does not list. This is done for the bare enums GuildHqFurnitureType, GuildHqResponseType and ItemType. The furniture type is also inlined inside a larger message writer and reader. Each switch lists members up to some point, such as WoughfLumber for furniture, InsufficientLevel for responses and XpPotion for items. Anything newer falls through to the throw.

The cause is plain. The enums gained members and the switches did not follow. ItemType now runs past XpPotion = 50 to TicketQuest = 57, with Amethyst, Bundle, ClassXp, ControlHubChips, GearChestLuck and PremiumCurrencyItem in between. GuildHqFurnitureType has GameCampus and Raid. GuildHqResponseType has Default and SuccessGetGuildHqFurniture. The furniture screen already compares responses against the response enum and asks for guild funds by item type. Any server reply or local object that uses a new value breaks serialization, and both directions break, not only one.

I could swap the switches for a plain cast, or a range check on Enum.IsDefined, which would stop this from happening again. But the file is built in a uniform style where every member is listed on purpose, so an unknown number is refused and not passed through. A sibling serializer notes that a value missing from the read switch throws on read even when Write accepts it, so keeping both sides in step is the real rule. I'll keep the pattern and add cases. Every value goes in both the write and read switch of each spot, including the inlined furniture switch inside the message serializer. Otherwise one direction would still throw.

The switches use the enum constants cast to int, never literal numbers, so each wire value is the enum's own value. For ItemType those values are the explicit 51 to 57. For the furniture and response enums I should check that the new members have distinct values, so no case labels collide and the wire format for older values stays as it is. The names GuildHqResponseType.Default and the other new response values should be checked too, so that old clients and the server agree on the numbers.

Other serializer files handle the same enums on their own. One of them already needs the same furniture cases, and needs OnlineFirst for the member query type. The ItemAvailability handling elsewhere also needs Buyable and Tutorial. Those are separate edits, but I should scan for any other switch over these three enums so nothing is left behind.

A test should round-trip every member of GuildHqFurnitureType, GuildHqResponseType and ItemType through serialize and deserialize. The furniture test should run both as a bare enum and inside the message that carries it. The test should assert each value comes back equal and nothing throws. It should also pin the wire int for a few of them, such as 51 and 57 for Amethyst and TicketQuest. A further check should confirm that an int with no member still throws on read.